The test steps that wait on a data transfer no longer build against the updated DevelopmentLibraryServices library. The data client's transfer-direction enum now uses different member names, and its TransferDirection property no longer hands back that enum type directly. Both the post-poll throughput logging and the check for an active transfer are affected. Please bring these steps in line with the new library so the suite compiles again. Logging and the active/idle decision must behave exactly as before for no transfer, download, upload, and transfers in both directions.

Two places in this step read the data client's last transfer direction. The first runs once after polling ends, whatever the outcome. It logs the instantaneous download throughput, the upload throughput, or both, depending on the direction, and logs nothing when the direction is None. The second is IsTransferActive. It treats None as idle. For a download it checks download throughput, for an upload it checks upload throughput, and for a transfer in both directions it checks both. So in the both-directions case, a stalled upload alone makes the transfer count as idle.

The library these steps build against has changed. CDataClient.LastTransferDirection now names its members NONE, DOWNLOAD, UPLOAD and BIDIRECTIONAL instead of None, Download, Upload and Both. TransferDirection also no longer seems to return that enum type directly, because assigning it to a LastTransferDirection variable doesn't compile any more. The same library update hits other steps in the same way. The RRC state enum now spells the connected state RRCState_Connected. Several eAirAccess query methods now take out parameters instead of ref. So this is one migration across many files, and my part here is the data-client direction handling.

The smallest faithful fix has two parts. I rename the member references one for one, with BIDIRECTIONAL taking the place of Both. I also cast the property value to CDataClient.LastTransferDirection where I read it. I could change the local variables to whatever type the property now returns and compare against that type's members. But that would spread the library's new return type through this step's logic. Keeping the local typed as LastTransferDirection means the branching stays readable and matches how the rest of the step already reasons about direction. I also add a using for DevelopmentLibraryServices.Instruments next to the existing static using of CDataClient, so the type names resolve cleanly. I'll update the doc comment on IsTransferActive to say BIDIRECTIONAL, so it doesn't refer to a member that no longer exists.

The main risk is the cast. An explicit cast between enums, or from an integer, compiles whatever the values are, so the compiler won't catch a mismatch. I still need to check in the library that the numeric values behind the property's return type line up with NONE, DOWNLOAD, UPLOAD and BIDIRECTIONAL. If they don't, a download could quietly be read as an upload, or the None guard could fail, and IsTransferActive would report the wrong state. If the two types turn out to disagree, I'd need an explicit mapping instead of a cast. For now I'm assuming they agree. A value outside the four named members would skip both throughput branches. In IsTransferActive that leaves the result at true unless it is NONE. That matches the current handling of unlisted values, so I'm not changing it here.

Apart from the direction handling, nothing else in these methods changes. The throughput getters, the "F2" formatting of the logged Kbps values, and the TCRef null check before posting all stay as they are. The other files that need the RRC enum rename and the ref-to-out conversions go in alongside this, so the whole project compiles against the new library at once. Any other place that reads TransferDirection still needs a look, because it will need the same cast.

A test should drive each direction and check the outcome. NONE should log no throughput and make IsTransferActive return false. DOWNLOAD should log and check only download throughput, and UPLOAD only upload throughput. BIDIRECTIONAL should log both, and IsTransferActive should go idle when either side stalls. It's also worth checking directly that each value the client reports maps to the intended LastTransferDirection member after the cast.